The font-size property control still casts values to double when they are already double: loop variables over the add lists and over the combo box's FontSizes. These casts add noise and trip analyzer warnings. The code should read cleanly, and behaviour must not change at all.

In the font-size combo box code, all three foreach loops declare their iteration variable as double. The loops run over addList, addfontlist and addComboBox.FontSizes. Inside each loop the code copies the variable into another local through an explicit (double) cast. Since the variable is already double, the cast does nothing. The same pattern shows up elsewhere in the project: DpiX/DpiY divided by the inch magnification, and the grid-snap interval. So this is a small cleanup across the project, not a fix for a bug. I am only removing the cast and keeping the locals, so num, addFontSize and fontsize still exist. Folding them into their loop variables would be a bigger edit with no real gain.

Edge cases: the foreach declaration itself still does any conversion from the element type, so runtime behaviour should be identical. Equality still uses addFontSize.Equals(fontsize) with exact double comparison. Insert(0, num) still boxes a double. A test should confirm that duplicate detection and insertion order are unchanged.